Nearly every level test class keeps its own copy of the same small helpers: finding the user's passenger, a place's position, a voice's audio source, the non-fatal error count, and short stick or swipe moves. The copies differ in small ways. The level 5 luggage tests treat the user as a bare transform and use a walk that goes forward until a z position, while others walk for a number of seconds under the same name. Share one set of helpers across all level tests so each test reads the same way, with no behaviour change.

In the level 5 luggage tests the user is a static Transform found from "MaleUser". Any test that needs the passenger state calls GetComponent<UserPassenger>() on it each time, for chosenExit and currentSeat. The Walk(float z) helper holds the Vertical axis at 1 and waits in 0.1 s steps, at most 100 times. It stops when the user's z reaches the target or when the simulation clock speed drops to zero. The other level test classes have their own static User, which returns the UserPassenger, plus Place, Voice and NonFatal. They also have Walk and Turn helpers that hold an axis for a number of seconds. So "User" and "Walk" mean different things from one file to the next.

I am moving the common helpers into the shared test base as protected members: User as the UserPassenger, Place and Voice, and I add an internal NonFatal next to Fatal. Walk and Turn take seconds and an optional way of -1 for reverse. Until already lives there. Once that is done, each duplicate in the derived classes becomes redundant, and in this file it becomes a real conflict.

This file has two clashes. First, a static Transform User declared here would hide the base's UserPassenger User, and the same name would have a different type in this class than in every other one. I drop it and use the base one. Positions become User.transform.position, and the GetComponent<UserPassenger>() chains become plain User.chosenExit and User.currentSeat. Second, Walk(float z) would sit beside the base Walk(double seconds, int way = 1). C# overload resolution picks an applicable method from the most derived class first. So a later call such as Walk(2) written to mean "two seconds" would quietly convert to float and bind to the walk-to-z version. That is a trap. Keeping the name and relying on overloads is the option the code invites, but it is the wrong one. I rename the local helper to WalkTo, which also says what it does: walk up to a position, not for a time. Its body and limits stay the same.

The luggage-taking test reads nonFatalErrors directly with a cast index. I switch it to the shared NonFatal so it matches how Fatal is already used. The other level test files need the same cleanup. Remove their local User, Place, Voice, NonFatal, Walk, Turn and Until where they duplicate the base. Replace inline GameObject.Find("MaleUser").GetComponent<UserPassenger>() with User. Replace the raw nonFatalErrors reads too. One other class defines At in terms of User.transform.position. That keeps working against the base User, since that one is also a UserPassenger.

There are edge cases. The base Walk and Turn take a way argument that some local copies lacked. Every existing call to those copies passes only seconds, so the default of 1 keeps their meaning. The base Place uses Scenes.Find, and I should check that it resolves paths the same way as the local Find these classes called. The base User is a property, as before, so it looks the object up on every access and never caches a stale one across a respawn.

This is a test-only refactor, so the check is that the suites compile without hiding warnings and behave as before. The level 5 assertions still pin down the 1R exit after warning each luggager, the respawn at WingsAisleRespawnPlace with no seat and an empty chosenExit, the z positions of about -2.6 and -2.4 after the luggage outcomes, and the single TakenLuggage non-fatal error.